When a test finishes, the fixture kills the socat and receiver helper processes, and socat leaves its virtual serial-port links on disk. Later runs then meet stale links. Teardown should stop both helpers so that socat cleans up its links first.

Right now Dispose closes serialPort1 and the form on the UI thread, but only if Form is not null. It then calls Process.Kill on receiver and socat and waits for each. On Unix, Process.Kill sends SIGKILL. socat cannot catch that signal, so it never runs its exit code and never removes the links it created. I want a plain SIGTERM. Running the system kill command with both process ids is the simplest way to send it from .NET without adding a native interop dependency. After that, I still wait on each process so teardown stays synchronous.

I am also dropping the Form null guard. The constructor probably always sets Form, but I should confirm that, because a null Form would now throw inside Ui. One edge case worries me: if either helper ignores SIGTERM, WaitForExit hangs the test run. A test should check that socat's link paths are gone after Dispose and that a second fixture can create them again.